The TablePlus import dialog always tells the user that secrets are saved with Windows credential protection, even when the app runs on macOS or Linux. On those systems that message is wrong. The count of connections found should still appear, and the Windows note should only be shown on Windows.

After the export is parsed, the import dialog sets its message to one of two strings. When there are no candidates it says "The export contains no connections." Otherwise it gives the count and always adds "Secrets are saved with Windows credential protection." The app is growing beyond Windows. The SSH agent note in the connection dialog is being changed so it no longer mentions Windows OpenSSH, and agent keys are now read from whatever SSH_AUTH_SOCK points to. So this import message is the next Windows-only claim to fix.

I'll keep the count text as it is and add the credential sentence only when OperatingSystem.IsWindows() is true. I'm not going to write a sentence for other platforms. I don't want to name a store whose behaviour I haven't checked there; the secret store probably differs by platform and still needs a look. The empty-export branch stays the same. This is plain UI text, so a test gains little. A manual check on Windows and on another OS should be enough.